The watchdog breaks into the debugger whenever it hits an access-denied or Win32 error, even when no debugger is attached, which can stall or crash an unattended service. Its WMI lookup of running processes by executable path also fails. Both should work reliably in normal operation.

Two problems sit in this file. In the exception handler, when the exception is an UnauthorizedAccessException or Win32Exception, the code calls Debugger.Break unconditionally. With no debugger attached, that probably triggers a just-in-time debugger prompt or terminates the process instead of letting the handler go on to inspect winEx or unAuthEx. I want the break only when Debugger.IsAttached is true, so developers still stop there and production keeps running. I'm keeping the break rather than deleting it because it is useful while debugging.

The second problem is the WQL query. The path is escaped by doubling backslashes, but it is concatenated without quotes, so ExecutablePath = C:\\... is not a valid string literal and the query probably fails. I'll wrap it in single quotes. A path containing a single quote would still break the query, which is worth a separate look. A test should confirm that processes are found for a normal path that includes spaces.